The wrapper class in the ePower_DMC namespace calls into Module through short, meaningless names such as qr, qw, ahv, aes and adx. Nobody can tell from a call site what is being read or invoked, whether that is the active power scheme, the registry helper, the device-info refresh or a device-node lookup. The Module side is being given descriptive names, and this file must follow so it keeps building and reads sensibly. Behaviour, arguments and return values must not change.

Right now this file reaches into Module through opaque identifiers. The constructor sets nCurScheme from Module.ahv(Module.qr). ReadSetting passes Module.qw to RegEditReadDword. update_devices_info forwards to Module.aes. update_cpuspeed_info looks up node 90 with Module.adx before calling GetDeviceValue. The pPowerSchemeCfg getter returns Module.qr, and get_current_scheme wraps ahv. Module is picking up meaningful names: the create routines now assign pRegEdit, pPwrScheme, pSetupDI, pWmi, pBattery and pVga, and helpers become PwrSchemeConstruct, SetDisplaySaving and similar. The old names will stop resolving, so every reference here has to move with them.

I'm doing a pure rename at each call site rather than adding forwarding aliases in Module. Aliases would keep both vocabularies alive and undercut the point of the cleanup. The mapping follows usage. qr is the PwrScheme pointer, so it becomes pPwrScheme, and ahv takes that pointer and yields the current scheme, so it becomes PwrSchemeGetActive. qw is the registry helper handed to RegEditReadDword, so it becomes pRegEdit. aes refreshes device information and becomes UpdateDevicesInfo. adx returns the node for an ID and becomes FindDeviceNode. Argument order, casts and the HKEY_CURRENT_USER constant stay exactly as they are.

Other wrappers in this file, such as update_batteryinfo and get_powerscheme, need a look for any remaining short names that Module has also renamed. A full search for the old identifiers across the project is the real check. A test should confirm the build succeeds, and that nCurScheme, pPowerSchemeCfg, get_current_scheme and update_cpuspeed_info return the same values as before for the same machine state.